The stock car detail copy query (InitStockCarDetailInfoPageByCopy) breaks for some dealer requests. When the dealer-bound branch is used, for example with DLR_TYPE set and ORG_TYPE "2", or when ORG_TYPE is "1", the built SQL probably runs two clauses together and the query fails. It should run cleanly and return an empty table for a dealer that has no matching stock, so these users can open the page.

The data access code builds the stock query by appending string fragments to strBaseSql. The dealer-bound fragment ends in "and F.DLR_ID=@DLR_ID" and the brand-join fragment ends in "and cs.car_brand_code=m.car_brand_code", both with no trailing space. Whatever is appended next probably begins with a keyword and no leading whitespace, so the parameter name or column name fuses with it and the statement no longer parses. The existing test never hits this because its stock request leaves out DLR_TYPE, so the dealer-bound branch is probably never taken. Adding a trailing space to each fragment is the smallest fix and matches how the other pieces are joined. I am not rewriting the builder into a list joined by spaces. That would be a much larger change for a whitespace bug.

The test should pin down both paths. I will add DLR_TYPE "1" to the stock request with ORG_TYPE "2", then switch ORG_TYPE to "1" and call again. Both calls should return an empty DT_RESULT without throwing, since D911 has no in-stock cars. I should also check for other fragments that end without whitespace and can be followed by further appends in other branches.